The application service files carry many stale `using` directives. Some point at old `AgriHub` namespaces and others at `SolvoRa` namespaces the code no longer touches. They add noise, produce IDE and compiler warnings, and tie the services to namespaces that may be renamed or deleted. The goal is to trim each file to the imports it actually needs, with no change in behaviour.

This service file, in `SolvoRa.Application.Services`, still imports `AgriHub.Domain.Interfaces.Services` and `AgriHub.Domain.Interfaces.Repositories.Common`. It also imports a set of `SolvoRa` namespaces, among them `Dtos.PropriedadeUsuario`, `Entities.Support`, `Entities.Fazenda`, `Domain.IRepository`, `Domain.IServices`, `Domain.Enums`, `Interfaces.Repositories.Talhao`, `Entities.DashBoard` and `Entities.Equipamento`. As far as I can tell, the class body does not depend on any of them. They are probably left over from earlier refactors. The `AgriHub` ones suggest a rename that was never fully cleaned up. Sibling services such as `PropriedadeService` and the synchronization, visita and mensagens services have the same problem, so I'm cleaning them in the same pass.

I'm only deleting directives and not touching any code. I'm keeping the ones the body plausibly still uses: EF Core, Mapster and MapsterMapper, the Propriedade, Usuario, Talhao and Common entities and DTOs, and `SolvoRa.Domain.Entities`. One risk is an extension method or type that resolves only through a removed namespace. I also need to check the project for global usings. A successful build without new errors is the real test, and the existing service tests should pass unchanged.